The dance scene can currently be entered at any time, even though it is meant to come with the groom's dress scene. It should be open on the first dance, then only while the groom's dress scene is open, whether bought or unlocked by an invitation. Otherwise the lock mask should appear, as it does for other locked scenes.

Today `IsSceneReleasedAllowEnter` only guards the ids in `LockableScenes`, and `GameSceneId.Dance` is not one of them. So it always reports Dance as released, and `IsSceneAllowEnter` lets it through. I could add Dance to `LockableScenes` with its own released flag, but then it would need a separate purchase. I would rather have it follow the groom's dress scene. In `IsSceneReleasedAllowEnter` I remap Dance to `GroomDress`, so the bought state is shared. In `IsSceneAllowEnter` I allow Dance when `isFristOpenInvitation` is set (an existing member with an unclear spelling) or when `IsSceneAllowEnter(GroomDress)` passes. That call also covers the timed invitation window from `UnlockRemainingTimespan`.

One edge case is that the released check for Dance ignores the free first dance. Only the enter check grants it. I still need to look at whether the lock mask and purchase flow for Dance buy the right item. A test should start in Dance with the `isFristOpenInvitation` pref at 0 and assert that entry is refused and the lock mask appears. Leaving through the map button should then clear the mask.